The custom-painted control in MapUpdater.parts creates a new SolidBrush for its text on every paint and never releases it. This leaks GDI handles over time, especially with frequent repaints. The text should still look the same, but each brush should be released right after drawing.

The paint handler draws the control's text in one of two branches. When there is no image, the text is centered. Otherwise the image goes first and the text sits 4 pixels to its right. Both branches call e.Graphics.DrawString with an inline new SolidBrush(this.ForeColor) that is never disposed. Brushes wrap unmanaged GDI+ objects, so each repaint leaves one behind until the finalizer gets to it. That can exhaust handles or cause stutter on a control that repaints often.

In each branch I'll wrap the brush in a using block around the DrawString call, keeping positions, font and colour exactly as they are. I could cache a brush as a field and rebuild it when ForeColor changes, but that needs change tracking and disposal in the control's Dispose. A short-lived brush per paint is simpler and cheap. Hoisting one using above the if/else would also work. I'll keep the edit local to each branch so the layout logic is not touched. A test should check that the text renders the same in both branches and that GDI handle counts stay flat across many forced repaints.